A Rifle enemy with only one gun never shoots, because its only gun never fires. With several guns, the first gun does not fire on the first call either. Every gun should fire in turn, and a lone gun should keep firing. Then single-gun rifle enemies can hurt the player.

Right now `lastindex` starts at 0 and `loopGun` also starts at 0. The guard `lastindex != loopGun` is false on the first call, so gun 0 does not fire then. With a single gun, `loopGun` wraps back to 0 every time, so the guard stays false and the gun never fires at all. With two guns, the rotation still gets going, but the first gun's turn is skipped. Starting `lastindex` at -1, which no gun has as an index, fixes the first shot.

Starting at -1 alone does not fix a lone gun, though. It would fire once and then match `lastindex` forever. So I also let the guard pass when `Guns.Length == 1`. Multi-gun guns still fire only when `loopGun` moves to a new index, and `loopGun` still advances only while the gun last fired has ammo.

The test should run with both one and two guns. After a short play period, it should check that every gun's `AmmoIn` is below 30 and that the player's hp has dropped.